Comparing or combining .NET instances from the interop layer can go wrong in two ways. Comparing a decimal with an int (1.5m vs 1) should report "not equal", but it can end up calling CompareTo with an incompatible argument. Dividing a decimal by zero should produce a null result with the real divide-by-zero message in the operation's error, the way other operator failures already do. It should not escape as a wrapped reflection exception.

Today CompareInstances unwraps both channel targets. Whenever the first object implements IComparable, it calls its CompareTo with the second object without any check. Decimal.CompareTo(object) throws when handed an int, so mixed-type comparisons probably fail instead of reporting a difference. I'll add a guard: take the IComparable path only when the first object's runtime type IsInstanceOfType the second. Otherwise the comparison falls through to whatever non-IComparable handling follows, which I still need to check gives a nonzero result for 1.5m vs 1. I could attempt conversions between numeric types, but that changes semantics. The strict type check is simpler and predictable.

In ApplyBinaryOperation, a found operator method is invoked through MethodInfo.Invoke. That wraps any exception in a TargetInvocationException. I'll catch that around the invoke, write the InnerException's message into pstOperation->clErreur.m_clMessage via GetExceptionMessage, and return null. This mirrors the existing "has no operator" error path. I'll also confirm GetExceptionMessage tolerates a null inner exception. Tests should pin three things: CompareInstances of 1.5m and 1 is nonzero; Div by 0m returns null; and the error text equals new DivideByZeroException().Message exactly, so no wrapper text leaks through.